Across the codebase, many expressions carry explicit casts that the compiler does not need. Examples are upcasts to a base type inside lambdas, casts on null arguments, and casts on ternary branches. They clutter the code and hide intent. The casts that add nothing should go, and behaviour and overload resolution must stay exactly as they are today.

In MapApplicationPackageFolders, the Where predicate casts each SharedApplicationPackageFolder to SharedFlowServerFolder before it reads ParentIdentifierOrEmptyGuid. The loop body below assigns a folder straight to a SharedFlowServerFolder variable with no cast, so the conversion is implicit. The folder type is therefore probably derived from SharedFlowServerFolder, or has an implicit conversion to it. If the property is inherited, reading it directly on f resolves to the same member. Before I drop the cast I still need to check one thing: whether SharedApplicationPackageFolder declares its own ParentIdentifierOrEmptyGuid that hides the base one, because then the cast would be choosing a different member.

This fits the wider cleanup, where other files drop casts on null arguments, on ternary branches (which now rely on target-typed conditionals) and on base-type arguments. For each of those I have to confirm that no overload or target type changes. The existing folder-tree tests should still pass: folders are filtered by parentIdentifier, and a root folder with no parent matches Guid.Empty.